When printing contacts, the gap under each contact table comes out far too large. The margin is applied in em, and the constant it uses seems to be meant as a pixel value. Contacts should be separated by a modest, predictable amount so printed lists stay compact.

ComposePrintMessage writes one CSS rule for table.contact and another for td.fieldName. The table rule sets margin-bottom to ITEM_MARGIN followed by "em". The cell rule right beside it uses INNER_PADDING with "px". Since the two constants are used the same way, ITEM_MARGIN is probably also a pixel count. If it holds something like a few pixels' worth, putting it in em multiplies the gap by the font size, which would explain the oversized spacing between contacts.

I'll change the unit on the table margin to "px" and leave the constant alone. Redefining ITEM_MARGIN as a fractional em value is the other option, but other printers may share it, so I still need to check where it is defined and used. A test should check that the style output contains "margin-bottom: " followed by ITEM_MARGIN and then "px;", and that the fieldName rule is unchanged.